Our UIDocument helpers can only make a single element the whole selection. Features such as the smart-details insert dialog need to select several elements at once. Sometimes they must replace the current selection, and sometimes they must add to it without creating duplicate ids.

Right now the extension class has SelectElement, which makes one element the entire selection. A caller with a list of elements has to gather the ids and call Selection.SetElementIds itself. Adding to what the user already picked is awkward, because that method replaces the selection and does not append. I'm adding a list-taking extension on UIDocument with a clearSelection flag. When it is set, the helper starts from an empty id list; otherwise it starts from Selection.GetElementIds(). In both cases it appends the new ids and calls SetElementIds once.

Duplicates matter in the append case, so I skip any id that is already in the list. The check runs against the growing list as ids are added, which probably also drops repeats within the input itself. An empty input with clearSelection set empties the selection. A test should pin down replace versus append, and that no id appears twice.